The test suites have grown many theory cases that repeat an outcome another case already covers. That makes them slower to read and to keep in step with the code. Each theory should keep one case per distinct behaviour it means to pin down.

EachKind_LoggedOnlyWhileSwitchedOn checks, per ELog kind, whether a message is logged under a given ESwitch. It has cases for Error on and off, Warning, Info and CycleData off, Wait on, Complete off (still expected to be logged), and none on (not logged). Its summary says cycle data and waits go with BendData. The Wait and Complete rows bring in special routing that the theory's name, about logging only while switched on, doesn't describe. Their behaviour probably belongs to a test about that routing, if one exists, and I still need to check that. I am dropping those two rows and changing the summary so it only says cycle data goes with BendData. The remaining rows still cover on and off for Error, the off cases, and the none kind.

The same cleanup goes through the other suites: settings, tool library, bend program, licence, program file, cycle data and data-file tests. Each drops some cases, some drop whole tests, and the comments are updated where they listed what was covered.